Calling CrossFadeAlpha while an earlier fade is still running does not cancel it, and neither does Stop. Two fades then fight over the CanvasGroup's alpha and it may end on the wrong value. Starting a new fade or stopping should halt the running one.

CrossFadeAlpha calls Stop and then starts CrossFadeAlphaCoroutine by passing an IEnumerator. Stop calls StopCoroutine with the string "CrossFadeAlphaCoroutine". As far as I know, Unity's string overload only stops coroutines that were started by name, so nothing is cancelled. Starting by name is not a good fix, because the string form passes a single argument and the coroutine needs cg, target and time. So I'll keep the Coroutine handle that StartCoroutine returns, and have Stop call StopCoroutine on it when it is not null. A null check covers the case where Stop runs before any fade has started. A handle to a fade that has already finished is probably harmless to stop, but that is worth confirming.

The analytics Initialize has the same problem. StopCoroutine(WaitForAdvId()) builds a fresh enumerator and stops nothing, so it gets the same handle treatment. A test should call CrossFadeAlpha twice in quick succession and check that the alpha ends at the second target. It should also check that Stop freezes the alpha partway through a fade.